Saving the server properties file breaks, or remembers the wrong folder, when the chosen path doesn't have the usual backslash-separated shape. Saving should always succeed, and the folder offered next time should be the one the file was saved in.

Right now the save handler remembers the folder by taking `savePath` up to its last backslash and storing that in `Settings.Default.LastSavedDatabaseGuidFileDirectory`. If the path has no backslash, for example one written with forward slashes or a bare file name, `LastIndexOf` returns -1 and `Substring` throws. That happens inside the try, before the active store is looked up, so the save is probably abandoned over a setting that only matters for next time. A file in a drive root also suffers: C:\file.txt is remembered as "C:", not as the root folder.

I'll use `Path.GetDirectoryName` instead of fixing the manual cut. It handles both separators and roots, and it can't go out of range. Its own edge cases need a look. It gives an empty string for a bare name, and null for a root-only path. I still need to check how the dialog reads the stored directory back, so an empty or null value doesn't cause trouble there. A test should save to a forward-slash path, a root path and a normal nested path. Each time it should check that the file is written and that the remembered folder is correct, for example C:\out for C:\out\ServerProperties.txt.